Counter sales in the BanHang page are not saved correctly. A 10% voucher takes off only 1%, and a fixed-amount voucher is treated as a percentage. The chosen voucher is not recorded on the invoice. The new customer is not linked to the order. Order lines go to the wrong place and never show up as invoice details. The delivery province, district and ward picked in the dropdowns, or taken from a saved address, never reach the invoice data, so delivery validation and the stored address are wrong. Totals, the customer, the voucher and the lines should all be stored accurately.

Right now `DiscountAmount` is `Subtotal * DiscountPercent / 100`, and `OnVoucherChange` feeds it badly. A percentage voucher sets `DiscountPercent` to `PhanTramKhuyenMai * 0.1f`, so a 10% voucher becomes 1%. A fixed-amount voucher writes `SoTienKhuyenMai` into the same `DiscountPercent`, so a 30,000 discount is read as 30,000 percent. Neither branch records which voucher was picked on `CurrentOrder.ThongTinHoaDon`. The root problem is that one percentage field is being used for two different kinds of discount.

I'll keep `DiscountPercent` for the percent and give money its own `DiscountMoney`. `DiscountAmount` becomes the percent share of the subtotal plus the fixed money. The percent is taken as-is, with no scaling. I could convert the money into an equivalent percent of the current subtotal instead, but that value goes stale as soon as the cart changes, so adding the money directly is the better choice. At the start of `OnVoucherChange` I reset both values to zero and set `ThongTinHoaDon.GiamGiaId` to `voucherFound?.Id`. That way, switching vouchers or picking one that doesn't match clears the old discount and the old id, whatever the existing else branch does. If a voucher has both fields filled, both now apply. I should check whether that is what the voucher form allows.

The save flow has two more faults. After the customer is posted and `result1` comes back, `CurrentOrder.Customer` is never updated. The invoice is probably built from `CurrentOrder.Customer`, so it misses the new customer's id. I'll map `result1` to `KhachHangDTO` and assign it before the success message. Each order line is also posted to the "HoaDon" endpoint instead of "HoaDonChiTiet", so lines end up as invoices or fail. That endpoint name needs to change.

Address handling is split. `HandleAddressSelected` only sets `CurrentOrder.Address`. `OnTinhChanged`, `OnHuyenChanged` and `OnXaPhuongChanged` read `ThongTinHoaDon` first but then only write the local `Tinh`/`Huyen`/`Phuong` fields. So the confirm check for a chosen area, and whatever the invoice stores, never see the selection. Each handler will assign the event value to both the local field and the matching `ThongTinHoaDon` property. Picking a saved address will copy province, district, ward and `DiaChiCuThe` into `ThongTinHoaDon`. The leading line in each handler that copies the old invoice value into the local field is then overwritten straight away. It does no harm, so I'll leave it.

Other pages in the same project have related save gaps. The staff edit mapping drops `ChucVuId` and `NgayVaoLam`, and product images are posted without `ChiTietMonAnId`. Those belong in the same round of fixes, but they live in their own files.

A test should render the page, add a product at 45,000 with quantity 2, and choose a 10% voucher. It should then pay 100,000 and confirm. After that it should assert one stored `HoaDon` with `TongTien` 90,000 and `TongTienSauKhiGiam` 81,000. It should also check that `GiamGiaId` equals the voucher id and `KhachHangId` equals the created customer. Finally, one `HoaDonChiTiet` row should carry the invoice id, product, quantity and `ThanhTien`. A second test should walk through the delivery checks. The area error must clear once the three dropdowns are changed, which only works if the handlers write into `ThongTinHoaDon`.